The start test that opens the main window through `main` breaks once the program shows its test-version reminder, which it does from the second day on. That window stays open and unrecorded. Tests that go through `Bedienen` should close such reminders with OK and list their titles like other messages. The start test should accept those reminders and still fail on any other message, such as a notice about new data files.

Today the timer in `Bedienen` only looks at three window types: `MessageBoxForm`, `DialogForm` and `PrintPreviewDialog`. It records each one's title in `Meldungen` and sets OK for a message box and Cancel for the other two. The reminder form, `Form12`, is none of these, so it stays open and the start test stalls. I am putting it into the OK branch next to `MessageBoxForm`, and turning the check into a `Select Case` with a `Continue For` for unknown windows, so only handled windows get recorded. I also skip the dialog being operated itself. Otherwise a `Form12` driven directly through `Bedienen` would be closed by the timer straight away. The doc comments on `Meldungen` and `Bedienen` need to mention the reminder.

In the start test, `Assert.Empty(Meldungen)` can no longer hold. Listing exact reminders would depend on the date, so I assert that every entry is titled "MediDate - Testversion". `Assert.All` also passes on an empty list, which covers the first day, and any other message still fails the test. The comment states this intent. Separately, I give the arrays filled inside the lambdas an explicit `= Nothing`. This is probably to quiet the compiler's warning about use before assignment.